When a door has a glass code whose panes are all hidden, the list of glass groups built for it contains an empty (null) entry. Code that walks the groups can then break. Each returned group should be a real group, and codes that have no visible panes should simply be left out.

BuildGlassGroups loops over the codes from GetGlassGroupIds and adds whatever BuildGlassGroup returns for each matam to new_Lst_groups. The summary on GetGlassGroupIds already admits the cause. It walks the same paths as BuildGlassGroup but does not filter bar and corner codes by size or visibility. So a code can be listed with no panes, and BuildGlassGroup then gives back null. That null goes straight into the list, and any consumer that dereferences the groups probably fails on it.

I could make GetGlassGroupIds apply the same visibility and size filters. That would copy BuildGlassGroup's rules into a second place, and the two could drift apart. The simpler fix is to skip null results where the list is built, and to update the summary so it says BuildGlassGroups leaves those codes out. The order of the remaining groups stays first-seen. A test should use a door with one code whose panes are all hidden and check that no null appears and the other groups keep their order. Callers that index groups against the id list still need a look, since the two lists can now differ in length.